Reading mail through the Simple MAPI wrapper cannot yet hand back the recipients and attachments of a message. The native recipient and file descriptor arrays that MAPI returns have to become managed arrays of recipient and attachment objects, so that the caller gets names, addresses, classes, paths, positions and flags without touching native memory. Freeing the memory stays with the caller.

The class already goes from managed to native. Recipient objects become native entries through SetMAPIRecipDesc, and attachments become a zeroed block of 24 bytes each that the caller frees with FreeMAPIFileDesc. A message read through MAPI arrives the other way round, as _winMapiMessage with lpRecips/nRecipCount and lpFiles/nFileCount. The aRecips and aFiles of cSimpleMAPIMsg need filling from those. So I want two static helpers that take a typed pointer and a count, index from 0 while l < nCount, and AAdd each entry wrapped in a __Usual. Names, addresses and paths are read with Psz2String. Neither helper frees or keeps the native block, because the caller still owns it and freeing it belongs with the read path.

Indexing the typed pointer relies on the sequential layouts of _winMapiRecipDesc and _winMapiFileDesc matching what MAPI writes. A count of zero has to give an empty array without dereferencing the pointer, which the loop bound ensures. An attachment only takes lpszPathName, not lpszFileName, so it holds the full path. The read path that calls these helpers still needs a look. A test should pin the element count, the order, the field mapping (including the class and the position), and the empty-array case.